The tutorial's guide markers (the Saki guide, tap, tap-down, here, here-up, next, gacha and flick hints) work in battle, but the tutorial also needs them on the menu screens. Today they only seem to be available in the battle scene, so the menu steps of the tutorial cannot show them. The tip box is also missing on the menus. A new player should see every guide and tip wherever the tutorial points at something, on the menus as well as in battle, or they may not know where to tap next.

The scene pool setup fills several name lists. One is a long shared list built from an array and ending with "FriendPickupMenu", "LibraryUnit" and "LoginBonus". The others are splashList, menuList, gameList and storyList. Right now the tutorial hint prefabs HintSaki, HintTap, HintTapDown, HintHere, HintHereUp, HintNext, HintGacha and HintFlick are only in gameList, next to "Hint" and "HintArrow". So whatever loads gameList only makes them available during a quest. The menu steps of the tutorial have no hint prefabs ready, and "TipBox" is in none of the lists.

The shared list is probably the one loaded whatever the scene is. I will move the eight guide names there, with a short comment saying they serve both the menus and battle. I will take them out of gameList so that no name is pooled twice. Putting them in both menuList and gameList would also work, but it doubles the entries and the two lists could drift apart. "Hint" and "HintArrow" stay in gameList, because nothing here says the menus use them. "TipBox" only needs to go in menuList. I will leave the other entries and their order as they are.

Before relying on this, I still need to confirm that the shared list is really loaded for the menu scene and for the game scene. If it is only loaded for some scenes, the move would break the battle hints. The story and tutorial tests that drive a new player should show this. After the story, the tutorial starts its quest, so the in-battle hints must still appear. A menu step of the tutorial should also be checked, to pin down that a guide and the tip box appear there without any error from a missing pooled object.